In the polyline tool, a click that counts as a double-click in test mode finishes the polyline even when no polyline is being drawn. Release should happen only while a polyline is in progress, whether the double-click is real or simulated in test mode.

Right now HandleMouseClick in PolyLineHandler calls ReleaseDrawing when e.ClickCount == 2 && isPolyLineDrawingInProgress, or when UtilityFunctions.IsMouseDoubleClickedInTestMode(e) is true. Since && binds tighter than ||, the in-progress flag only guards the real double-click branch. A test-mode double-click reaches ReleaseDrawing with nothing in progress, and that probably leaves canvas state inconsistent or starts a release on an empty shape. The existing comment even points this out as known behaviour.

I'll make the in-progress check the outer condition and group the two double-click tests inside it. I considered adding a separate early return, but one regrouped condition is clearer and keeps the middle-button early return as it is. I'll rewrite the comment to match. Tests should check that a test-mode double-click with no polyline in progress does not release, that it still releases mid-drawing, and that a real ClickCount of 2 behaves the same as before.